Several test classes switch the game into development-build mode by setting GAME_DEBUG_BUILD on the test runner's own process, launching the game, then clearing it. That variable is shared by every test in the run, so when tests run in parallel a game launched by an unrelated test can start as a development build, or one that needs it can lose it midway. Results then depend on timing. Each launch should be able to ask for a development build on its own, without changing anything other tests can see.

Today the hero skill tests use a private helper, PlayDevelopmentBuild, that sets GAME_DEBUG_BUILD to "1" on the test process with Environment.SetEnvironmentVariable, calls GameRun.Play, and resets it to null in a finally block. The settings/achievement tests repeat the same try/finally inline, and the merc equipment tests' own Play helper does it too, after writing Tutorial.dat. GameRun.Play builds a ProcessStartInfo for the game dll and puts GAME_DATA_DIR into info.Environment, so the child gets the test process's environment plus that one variable.

The trouble is that the environment is global to the runner. These are [Fact] tests in separate classes, and test classes probably run in parallel, so the window between set and reset is visible to every other test that launches the game. A test that expects an ordinary build, for example one asserting the hero cheat button is absent, can pick up the debug flag. A debug test can also have the flag cleared by another test's finally before its own game starts. That gives intermittent failures with no clear cause, and the three copies of the workaround only add more chances for overlap.

The variable only needs to exist for the child process. GameRun.Play already sets per-process environment through info.Environment for GAME_DATA_DIR, so the natural fix is to let callers ask for a development build there. I'll add an optional boolean to Play, defaulting to false, and when it is true set info.Environment["GAME_DEBUG_BUILD"] = "1". I could instead put a lock around the env-var juggling, or turn off parallel runs for these classes. But a lock would also have to cover every plain Play call, and serialising would slow the suite while leaving the shared-state design in place. A per-launch setting removes the shared state entirely.

One thing to be careful about: info.Environment starts as a copy of the runner's environment. When the flag is false I just leave that copy alone. If whoever starts the test run already has GAME_DEBUG_BUILD set, the child still inherits it, as it does today. I'm keeping that behaviour and only stopping the tests from changing the runner's environment themselves. Because the new parameter defaults to false, every existing Play call keeps its current meaning without edits.

Then the callers change. PlayDevelopmentBuild in the hero skill tests goes away, and its three uses (J5's rich-player screen, J6, and Rules_CooldownAndTheTwoSecondLock) call GameRun.Play directly with the development-build argument set. The settings test's inline try/finally collapses into a single call. The merc equipment helper keeps writing Tutorial.dat and then calls Play with the flag. After that, nothing in the tests should call SetEnvironmentVariable for this variable, and I'll search for any remaining uses. I'll also add a short doc comment on Play explaining what the flag does.

The existing assertions already pin down the behaviour. J5 checks "Hero/CheatButton (on)" and the level 502 text only in the development run, and the skill tests rely on the debug build to get rich enough to unlock everything. These should pass the same way as before. What changes is that they no longer depend on which tests happen to run at the same time, so the check is that the suite passes consistently when run in parallel.